The level analytics reporting in TRPlatform copies `levelName` into a throwaway local `key` before building the success and failure event payloads. That indirection adds noise without purpose. Clean it up so the code is easier to read, and leave every reported event name and value exactly as it is today.

In the level-success reporting, the method assigns `levelName` to a local `key` and then builds the "level_star", "level_man" and "level_completetimes" values from `key`. The level-fail path does the same for "level_man" and the "level_complete_" + comPer entry. `key` is never changed and never used for anything else, so it only adds a name the reader has to trace back. I'll drop it and concatenate `levelName` directly. I'm not adding a helper for the prefix, because each value has a different suffix.

This belongs with other small tidy-ups elsewhere, such as renaming unclear locals and removing unused assignments. Behaviour must not change. The dictionary keys, the string values and the calls to `StatisticsCustomEvent` with "level_success" and "level_fail" stay identical. A test that captures the emitted data for a given levelName, star, complete, lastMan and percent should confirm the strings match byte for byte.